When a level has goods on offer, there is no way to reach a shop from the left-side order menu, and the local player starts the level with no gold to spend there. Players should be able to open the shop and buy something right away.

The level setup in Scenes builds a PlayerTeam from a list of Player entries and then goes on to create the tables. Nothing in that setup gives the first player any gold, so even once a shop is reachable there would be nothing to buy with. I'll add a small static helper, called right after the team is built, that sets playerSet[0].gold to 600. Keeping it in its own method with a comment makes the starting amount easy to find and tune, instead of burying a literal in the team construction. Index 0 is probably the local player; that's worth a check against how playerSet is ordered.

Alongside this, UIMeshLeft.OrderUpdate needs to emit a "shopping" order when Data.goods is set. The stale comment in UIMeshLeftOrder saying "shopping" is never produced gets corrected. Whether its click switch already handles "shopping" still needs a look. A test should confirm player 0 has 600 gold after setup and that the order appears only when goods exist.